When a user types numbers straight into the projector-type dialog's spin boxes (power-off delay, check bit, stop bit, data bit, baud rate) and presses OK, the saved projector type keeps the old numbers instead of the typed ones. Typed values should be saved exactly as entered.

Today the projector-type dialog saves each number by casting the spin box's Value to int, and the device config form does the same for its power-off delay. Under Mono, NumericUpDown leaves its ChangingText flag set after it writes its own text unchanged. It then takes the user's next typed edit as its own, so Value never picks up the typed text and the old number is saved. Forcing validation on each box before reading is one option, but that still goes through the same flag. I would rather read what the user sees: parse Box.Text, clamp it between Minimum and Maximum, and fall back to Value when the text is not a number. I will put this in one helper in Program and use it everywhere these boxes are read on OK, including the device config's power-off delay. Other forms probably need a look for the same pattern.

The test should type into each NumericUpDown's inner TextBox, as a user does, rather than setting Value. It should use distinct numbers (3, 6, 9, 12, 15) so that a field saved in the wrong slot shows up. It then presses BtnOK and checks all five columns in the saved ProjectorType row.